The pole and segment editing windows set up their data bindings using lower-case property names ("text", "checked"). The controls' real properties are "Text" and "Checked". Anything that matches a binding by its property name with an exact, case-sensitive comparison can therefore miss these bindings. This includes the windows being driven from automated tests. Every binding on these windows should name the control property exactly as the control declares it, so their behaviour does not depend on case-insensitive matching.

In frmPoles, the setup code adds bindings one control at a time, each against BindS1. The photo, stay direction, height and angle, plant direction and height, and cmbPlant are bound on "text". The stayed and external-tipload checkboxes are bound on "checked". frmSegment builds a collection of BindsS entries whose Prop is "text" or "checked" and creates a Binding from each one. The field names in the data source mix lower case ("photo", "staydir") and camel case ("poleMountPlant", "plantOrient"), and that is fine. The mismatch is only in the control-side property name. WinForms probably resolves that name case-insensitively when it finds the property, but I don't want correctness to depend on that. Binding.PropertyName keeps whatever string was passed. Any code that walks DataBindings and compares against "Text" or "Checked" with an ordinal comparison would not find these bindings. Whether the "…Changed" event lookup is also case-insensitive still needs a check.

The fix is to write each property name exactly as the control declares it, in both forms, including the cmbTens binding that only exists when UseStress is off. I'm not building the names from nameof or a shared constant. The segment form already keeps them as plain strings in BindsS, so correcting the case is the smallest change. I'll also search the rest of the project for other lower-case binding property names. A test should open each form on a record and check that every binding's PropertyName exactly matches a public property of its control. It should also check that editing a bound textbox or checkbox writes the value back to the row.